The node-tree parsing code that builds nodes and parent-child links carries leftover temporaries. There is a single-use `tttempworkpartLevel` string, an alias `Nnn` for the link object, and a `tempguid` used only to produce the next BOM GUID. They make the recursion harder to follow. The code should read plainly, and its behaviour should stay exactly the same.

Right now, when a node has no "iLEVEL" property, the parser formats the level into a temporary and then adds it. Each `Node2Node` link is reached through a second reference, `Nnn`, which points to the same `n2n` object, and the properties are assigned and the link is added through that second reference. Before the children are walked, a fresh `Guid` is stored in `tempguid` and only then turned into a string for `bomguid`. None of these temporaries is used again. `Nnn` is the same reference as `n2n`, so setting `Properties` on it and adding it to `links` already acts on `n2n`. Using `n2n` directly does not change the object graph.

I inline each of them. The format call goes straight into `Properties.Add`. The link is handled through `n2n`. `Guid.NewGuid().ToString()` is assigned straight to `bomguid`. I keep the existing `ContainsKey` guard, the order of the statements and the per-parent GUID generation as they are, so each parent occurrence still groups its children under a new BOM GUID. A test should check that the parsed nodes keep their iLEVEL values and that each child link's BOMGUID and relation properties match the output from before.